When a records-management activity's parameter mapping has no documentInput parameter, or documentInput has no IntegrationSiteIdentity member, validation crashes with a null reference instead of reporting what is wrong. The user gets an exception rather than the list of validation errors that the other missing fields already produce. Validation should treat these absent structures the way it treats absent leaf members. Each required item that cannot be found should add its usual error: site id, site location, file path, title, record type, and record number where it applies. Incomplete mappings should then be reported, not thrown.

Right now the validator deserializes the mapping into inputParameters and looks up the documentInput parameter with FirstOrDefault. That lookup can return null. The result is then dereferenced straight away to find IntegrationSiteIdentity, and integrationSiteIdentity is dereferenced in turn to find its Id and Location sub-members. The existing comment says it outright: a mapping lacking either of these throws instead of adding an error. Every later lookup of FilePath, DocumentTitle, RecordType and recordNumber also reads documentInput.Member without a guard, so a missing documentInput throws on the very first access.

The checks that follow each lookup are already null-tolerant. Each one tests whether the member is null or has an empty value and, if so, adds a formatted error naming Node.Identity.Name. So the fix only needs the lookups to produce null when their parent is missing, and let the existing checks do the reporting. I'll guard each lookup with a conditional: if the parent is null, the member is null; otherwise do the same FirstOrDefault or SingleOrDefault as today. That keeps the error codes, messages and ordering exactly as they are. A missing documentInput then produces the site id error, the site location error, the file path error, the record type error, and whatever the title and record-number logic decides. A missing IntegrationSiteIdentity alone produces only the two site errors.

I considered returning early with a single "documentInput missing" error. That would need a new error code, and it would hide the individual fields the user has to supply. Wrapping the block in a try/catch would be worse, because it would swallow real faults. The per-lookup guard fits how the code is already written and needs nothing new elsewhere. I'll also rewrite the comment so it describes the new behaviour.

The title and record-number interplay needs care. shouldCheckRecordNumber starts true. The comment says a missing title clears it, and that is what makes the record-number check apply. With documentInput null, documentTitleMember is null, so the title branch runs just as it does for a present documentInput without a title. The method-dependent rules then behave as before: title required except for CheckIn2, record number reported only for CheckIn2 with no title. I'm not changing that logic. I'm only making sure it is reached.

Some edge cases stay as they are. SingleOrDefault on sub-members still throws if "Id" or "Location" appears twice. Sub-member names still match case-sensitively while members and parameters don't. RecordType and recordNumber still reject whitespace-only values while the other fields only reject null or empty. Guarding against null Member or SubMember collections is a separate question. It depends on how the deserializer fills those lists, which I'd want to check, but it isn't the reported failure. Nothing outside this method should need to change.

Tests should cover several mappings. One with no documentInput parameter should not throw and should include the site id, site location, file path and record type errors, plus the title or record-number error according to the method. One with documentInput present but no IntegrationSiteIdentity should yield exactly the two site errors alongside any others earned by the remaining fields. A fully populated mapping should still produce no errors. Comparing CheckIn2 against another method when documentInput is missing pins down the title and record-number branching.